Deleting a window from the video wall today removes it without warning, even if a saved preset (storyboard) still has animation keyframes that move that window. The preset is left pointing at a window that no longer exists. Deleting such a window should first ask the user for confirmation. If they decline, nothing changes. If they confirm, the window and the preset's keyframes for it both go. Deleting a display should still happen without a prompt.

Deleting an item through the item's "DeleteItem" command probably removes the window from the canvas's WindowList right away and never looks at the configuration's Storyboards. Each storyboard holds Keyframe animations whose StringList refers to a window by its FullName, for example a CanWidth track. That reference survives the deletion and dangles. So the delete path needs to check the storyboards first. If any keyframe names the window, it has to show a confirmation through IInteractionService. A "Negative" answer leaves both the window and the keyframe alone. An "Affirmative" answer removes the window, removes the matching keyframes from every preset, resets the window's Canvas to Canvas.NoCanvas, and clears the related wall.Sources entry. Displays have no preset references, so they should keep deleting silently. I'd rather prompt and cascade than refuse the delete, because the user sees the consequence and still gets the result they asked for.

The test builds a wall with one display and one window. It renames the first storyboard to "Opening", points it at the wall canvas, and adds one keyframe that targets the window. Declining has to keep the window and the single animation. Confirming has to empty the animations, drop the window and its source, and detach the canvas. Across both attempts, TestInteractionService should record exactly two shown dialogs. Deleting the display afterwards must empty OutputList and must not raise that count.